The login test setup helper starts a server and then initializes the game. If that initialization fails, because the wait assertion fails or the frame throws, the server keeps running. This can leak into later tests and break them. Setup failures should stop the server before the error propagates.

The helper resets GameInitCtr.init and clears the recorded login platform. It then calls Server.Start and hands the server back to the caller, who probably stops it when the test ends. Before returning, it creates the GameInitCtr object, asserts through Wait that init completes and Sdk3rd.instance exists, and runs one PlayerLoop frame. If any of those steps throws, the method exits before returning. The caller never gets the Server reference, so nothing stops it. A port or other resource may then stay held and make the next test fail for an unrelated reason.

I'll wrap the initialization steps after Server.Start in a try block. On any exception I call server.Stop() and rethrow, so the original assertion failure stays visible. I don't want a try/finally, because on success the server has to stay alive for the caller. A using block is out for the same reason. A test should make initialization fail and then check that a later Server.Start succeeds.